The flying cage (CageAerienne) doesn't move toward its chosen target point. It drifts in a fixed direction that doesn't depend on where it currently is, and its first direction change is timed wrong. It should steer toward the target, at its set speed, so it behaves like the other wandering creatures.

In Start, myTimer is computed from delaiChgtDirection before delaiChgtDirection is assigned 7. The first timer therefore probably uses whatever value the field held beforehand (likely the inspector value or zero), not 7. Moving the assignment to after the delay is set fixes that.

The movement in Update is the real problem. It translates by nextPos.normalized, which is the direction of the target point from the world origin, not from the cage. It also uses the default Space.Self, so that vector is interpreted in the cage's own rotating frame. The rotation Slerp already aims the cage at nextPos, so I could instead translate along Vector3.forward in local space. That would follow the eased heading rather than the true line to the target, though. I'll move along (nextPos - transform.position).normalized in Space.World instead, which makes travel direction independent of orientation. The same fix is being applied to the other movers. One edge case: when the cage sits exactly on nextPos, the normalized zero vector produces no movement, which is acceptable. A test should check that after a frame the cage is closer to nextPos, and that the first direction change happens after 7 seconds.